The BHKW editor stores efficiencies as factors (0,30, 0,60 and so on), but the validation of electrical and thermal efficiency treats them as percentages: each part may lie between 0 and 100, the sum up to 110. As a result, obviously wrong inputs such as 15 and 16 pass the check and get saved to the catalogue. The check should work on the same unit the editor asks for and stores, so that values above one are rejected and proper factors are accepted.

Right now BhkwWirkungsgrad.GESAMT is the range 0 to 110, and Pruefen is documented as checking each part between 0 and 100 percent, with the sum inside GESAMT. The parts themselves probably come from the WIRKUNGSGRAD range in the BHKW partial-load fields, which is set to 0 to 100. But the editor works with factors. So a sum of 31 passes as "31 %", even though it means 3100 %. The cause is a unit mismatch: the limits are in percent, the stored data is in factors.

I could instead convert the inputs to percent before the check. I'd rather move the limits to factors, though. Storage, the editor and the catalogue sheet all speak in factors, so converting would only open a second place for the same error. GESAMT becomes 0 to 1.1, WIRKUNGSGRAD becomes 0 to 1. The comments on Gesamt, Aufteilung, GESAMT and Pruefen change from percent to factor, including the note that a total above 1 is only possible with condensing-value use relative to the net calorific value. Gesamt and Aufteilung compute without units, so they stay unchanged. The messages that Pruefen builds from the ranges still need a look, in case they append a percent sign somewhere.

A test should cover the following: the BHKW editor saves nothing for 15 and 16, and saves 0,30 and 0,60 with a total efficiency of 0.9. It is also worth checking the catalogue sheet, which should show the boiler efficiency as 0,92 without a unit.